Aspirating with a subset of channels should read each channel's values by its position in the request, not by its channel number. Today nothing checks that a request naming only channel 2 uses the first entries of its per-channel arrays and leaves the other tip alone.

The existing aspirate test sends a two-channel request through AspirateTwo() and checks that tips P and P2 end at 50 and 80 and that the Y axis sits at 120. That only covers the case where the channel ids line up with the array positions. There is an easy mistake in mapping channelId to entries of zAxisVal and pAxisVal: indexing by channel number, or by channel number minus one. With a single-element array, that would read past the end or pick the wrong channel's value. Nothing in the test exercises that path, so such a regression would go unnoticed.

I am extending the same test rather than writing a new one, so the second aspirate builds on the tip state the first one leaves behind. I reuse AspirateTwo() and override channelId to just 2, with single-entry zAxisVal (90) and pAxisVal (10). The test should pin down three things: the call returns Success, P2 goes from 80 to 90, and P stays at 50. I don't assert the Y position here, because the first part of the test already covers it.